The InovarSSO test setup puts the guardian record for "Maria Silva" in the wrong database. It clears and inserts EncarregadoEducacao in the basico database, but the code under test reads it from the Mensagens database. The fixture needs to clear and seed that table in the database where it actually lives, so the tests check real behaviour and not an empty lookup.

Today the Dados helper clears Escola, AnoLectivo and Log in BdItem.Mensagens. It then clears EncarregadoEducacao separately in BdItem.basico and inserts 'Maria Silva' there. After that it points Matricula.Fk_EncarregadoEducacao at id 1 in basico. Other test fixtures are being realigned with where tables really live: NivelEnsino moves to Mensagens in the ofertas test, and the service reads teaching levels from another database. For this SSO flow, the guardian table belongs in Mensagens, next to Escola and AnoLectivo.

The fix is to fold "EncarregadoEducacao" into the existing Mensagens Clear call and do the insert against BdItem.Mensagens. The Matricula update stays in basico, because Matricula is still a basico table. After the clear, the one inserted row is probably id 1 again, so Fk_EncarregadoEducacao = 1 should still resolve. I should confirm the sequence is reset by Program.Clear.

A different fixture (the renovação one) still clears and inserts EncarregadoEducacao in basico with Fk_Matricula. I leave that alone, since its schema differs. The SSO tests should then pin down that the guardian name comes through when the student's record is looked up.